The game's music and gangster sounds are wrong. During a round the menu music plays instead of the ambient surroundings clips, and the ambient clips only come on in a non-play state. Sniper gangsters make no shot sound, and knife attacks are silent. Ambient clips should play during gameplay and the menu clip in every other state, such as pause. Snipers should fire with the AWP sound and knife hits should play a knife sound, so a round sounds right.

The music manager on GamePlay forces the menu clip whenever `GameR.gameState != GameState.NONE`, and it picks random `surroundings2` clips only in NONE. During an actual round the state is GAMEPLAY, so the player hears menu music, while the ambient loop plays in a state that is not play at all. The existing test `MusicByStateAndGunSoundsOnShots` encodes this behaviour: it expects "menu" right after the round starts and "surroundings" after switching to NONE. I'm changing the manager's condition to compare against GAMEPLAY. That puts ambient clips in play and the menu clip in every other state, including NONE and PAUSE, and it is simpler than listing menu states one by one.

On the gun side, the sound controller only loads the M4 and AK47 clips from the sound resources, so a `GangsterSniperQ` probably has nothing to play. The knife has no clip at all. I'm adding the AWP clips and a `knifeShoot` array to the resource holder, filling them in the scene setup, and copying them into the controller.

The test should start a competitive round and check for a "surroundings" clip that is playing. It should then watch every `GangsterQ` rather than only `Riflemen()`, expecting "awpShoot" from snipers, and wait until four gangsters have been heard, up from three. That count assumes the round has one sniper besides the riflemen, which I still need to confirm. Sending `KnifeShoot` to a rifleman should leave "knifeShoot0" as its clip, which probably matches how `B.Clips` names a single clip. After that, sound off should silence the music. Finally, setting PAUSE with sound back on should bring back a playing "menu" clip.